The audit reply analysis screen loads the wrong set of requests when the machine runs under a culture that writes the day before the month, such as German. The chosen date range should select the same requests under any regional setting. Separately, the audit report window opened from this screen should release its resources after it closes.

LoadRequests builds a DataTable.Select filter by joining startDate.Date and stopDate.AddDays(1).Date into the #...# date literals through implicit string conversion. That conversion uses the current culture. Under a culture like de-DE the text puts the day first, but the filter expression reads these literals in a fixed invariant order. So days and months get swapped, and the range misses rows or throws. I'll format both bounds with CultureInfo.InvariantCulture so the literal always matches what the parser expects. The filter keeps the day-aligned bounds: it still starts at midnight of the start date, and the exclusive upper bound is midnight of the day after the stop date. I considered filtering the rows in code with DateTime comparisons, which would avoid string literals entirely, but formatting the bounds keeps the fix small. A test should switch the thread culture to de-DE, load a range that includes a request from a month ago and one from today, assert that exactly those two subjects appear, and then restore the original culture.

In the same file, the handler that opens the AuditReportForm calls ShowDialog and then drops the form. A form shown as a modal dialog is not disposed automatically when it closes, so I'll call Dispose once ShowDialog returns. A using block would do the same job, but a single call right after the dialog is enough here.